Two helpers in the common string utilities use local variable names that are hard to follow. The whitespace-stripping helper calls its regex `Str`, which reads like a string. The float parser calls its fractional multiplier `iDivideNumber`, which suggests an integer divisor. Give both clearer names so the code is easier to read and review. Behaviour must not change.

In `FilterSpaceStr`, a regex matching one or more whitespace characters (`\s{1,}`, with IgnoreCase) sits in a local named `Str`. The method replaces every match with an empty string and trims the result. The name misleads a reader into expecting a string, so I'll rename it to describe what it matches. In the manual float parser, `iDivideNumber` starts at 0.0f. It is set to 0.1f when a '.' is seen. Each fractional digit is multiplied by it, then it is scaled by 0.1f, and the loop breaks once it drops below 0.000001f. While it equals zero (checked with `MathUtils.IsEqual`), digits go into the integer part. The "i" prefix and "Divide" are both wrong, because it is a float and it is multiplied, not divided by. `fractionWeight` matches the existing comment that a second '.' "restarts the weight".

This is a pure rename of method-local variables. No signatures change, no callers are affected, and nothing else in the project should need editing. I'm deliberately leaving the odd parsing quirks alone, such as a repeated '.' resetting the weight and invalid characters returning -1.0f, because fixing them would change behaviour. Existing tests for these helpers, if any, should pass unchanged. A quick check that "-2.5" still parses to -2.5 and that embedded whitespace is still stripped is enough.